The command-line runner can only launch a song with the play command. Users also want to run the pong scene from the command line, by passing pong as the only argument. It should boot the engine with no song, run until the scene changes or 30 minutes pass, and report the result the same way play does. The usage text should list the new command.

Today Main accepts only play. It needs at least two arguments, the first being "play" and the second an existing folder. Anything else prints Usage and exits. On success it calls Boot.Start with a song and a set of player profiles, loads the "Gameplay" scene, and calls Run with 60 * 60 * 30 frames. It prints the resulting scene name, or "No scene change after 30 minutes.", and returns 0 or 1. For pong I want a short path before that argument check, matching args.Length == 1 and args[0] == "pong". I don't want to fold it into the play parsing, because pong has no folder, song or player options. That path calls Boot.Start(null), which probably needs the single-argument overload to take a null song. It then builds the scene through PongScene.Build() rather than SceneManager.LoadScene, and runs for the same frame budget.

The print-and-exit-code logic now serves both paths, so I move it into a Finish(string scene) helper rather than copying it. I also add a second "pong" line to Usage. That Boot.Start copes with null and that PongScene exists both still need checking. A test should check that "pong" with extra arguments still prints usage, and that both paths map a null scene to exit code 1 and a real scene to 0.